The ladder orderbook component and the ticker panel have tracking variables whose names hide what they hold. In the ladder, the field named `start` actually records the side of the most recently written row, which is what decides where the divider between asks and bids goes. The local `startSide` likewise carries the side of the previous row forward to empty rows. In the ticker panel, `firstTrade` is really the next trade still waiting to be attached. These names mislead anyone reading or changing the divider or trade-attachment logic. The names should say what the variables hold, and behaviour must not change.

In the ladder table component, the field `start` starts as Side.Buy. BuildAskRow sets it to Side.Sell. BuildBidRow first checks whether it equals Side.Sell, emits the dimgray divider row if so, and then sets it back to Side.Buy. So the field never means "start". It is the side of the last row written, and the doc comment on it already says so. The name works against the comment, and a reader going through BuildBidRow has to find the field to understand why the divider appears only once.

The same problem shows up in the row-building loop. The local `startSide` begins as Side.Undefined. It becomes Sell or Buy whenever a price matches an ask or a bid. Empty rows inherit it, and the first empty rows before any quoted row get Sell if price is at or above minAskPrice and Buy otherwise. Here too the value is the side of the row above, not a starting side. The comment "An empty row takes the side of the row above it" describes it correctly, and the name doesn't match.

The ticker panel has the same mismatch. `firstTrade` is taken from the enumerator once, then advanced with MoveNext each time a trade is attached to a kept row, and set to null when the enumerator runs out. After the first attachment it is no longer the first trade. It is the next trade still due. Both the keep-row condition and the attachment block read it that way.

I considered restructuring instead, for example turning the ladder field into a boolean like "askWritten". I'm choosing pure renames because they keep the Side type and the exact comparisons, leave render sequence numbers and markup untouched, and carry no risk of changing the divider placement or the trade pairing. The names I'll use are `lastRowSide` for the field, `previousSide` for the local, and `nextTrade` in the ticker panel. They match the existing comments, so those comments can stay as they are.

Edge cases are all about not changing behaviour. The field keeps its initial value Side.Buy, so a ladder that begins with bids still shows no divider on the first row. The local keeps Side.Undefined, so the fallback to minAskPrice still applies. In the ticker panel, the null-conditional reads and the `is null` check in the side assignment stay as they are, even though the check is redundant inside the non-null branch. I'll rename every occurrence, including the assignments inside BuildAskRow and BuildBidRow and the three branches of the empty-row logic, so nothing still refers to the old names. The field is private by default, so nothing outside the class should reference it, but I'll still search the project for `start` on this component, and for any leftover `startSide` or `firstTrade`, to be sure.

No new behaviour needs a test, but existing coverage should still pass. The tests that matter are these: a ladder with asks above bids renders exactly one divider, placed before the first bid row. Empty rows between quotes take the side of the row above. Empty rows before the first quote are split at minAskPrice. In the ticker panel, trades that are due attach one per kept row, in order, and unchanged-price ticks are kept while a trade is still due.